The HR import error report breaks when an employee's result has no message list at all. The row count already treats a missing list as zero messages, but writing the rows still throws. An employee with no messages should just contribute no rows, and the rest of the report should still generate.

The report sizes its table by summing `employee.Result.Messages?.Count() ?? 0` over all employees and adding one header row. So a null `Messages` is already counted as zero. The row-writing loop, though, enumerates `employee.Result.Messages` directly. For any employee whose list is null, the `foreach` throws a null reference exception and the whole document fails. The comment above the count even calls out this mismatch.

The smallest fix that matches the counting logic is to fall back to `Enumerable.Empty<string>()` inside the `foreach`. The null employee then yields no rows, `rowIndex` doesn't advance, and `showName` never fires, which keeps rows lined up with `totalRows`. I could instead skip such employees with an explicit `continue`, or normalize `Messages` upstream, but that touches more code than needed here. I'll reword the comment so it no longer describes a bug.

A test should feed a mix of null, empty and populated message lists. It should check that no exception occurs and that the row count equals the populated messages plus one.